Nothing yet exercises the licensed MCP tools the way a real client calls them: over the running server, through the tool schema, with only the required arguments. A tool like object_to_source must accept an object address both as an object reference and as a prism path. It must answer from the loaded workspace, and an unknown object must come back as that tool's own error. get_module_graph in JSON-LD format must actually carry the document. If serialization or argument binding breaks any of these paths, clients fail and nothing catches it.

The host tests start the HTTP server and talk to it through a real MCP client. The stdio tests run a child process with no licence key, so they only reach free tools. No test calls a licensed tool over the wire. Each tool takes a single "request" argument, and an object address inside it is a union picked by a "kind" field: "ref" with an objectRef, or "prismPath" with a prismPathUri. That union, the omission of optional fields, and the structured content of the answer only meet in the real protocol path, not in direct calls to the tool functions.

I'll add a fact to McpHostTests that mirrors the existing ones. It writes a small app.json and a Greeter codeunit into the temp folder and loads a snapshot through McpWorkspaceProviderTests.Load. It marks the workspace Available so the tools do not wait on loading. Then it starts startHttpServerAsync with an McpLicenseProvider that has every feature enabled, so the licensed tools answer. The HTTP host is the right place because I can build every provider in-process. The stdio child process has a fixed setup without a licence, so it cannot serve this check.

A small local helper calls a tool with the "request" wrapper and returns IsError together with the structured content as a string. With it, the test loops over both address forms for the same codeunit and asserts that the call did not fail and that the source contains "procedure Greet()". It then asks for "prism:codeunit/Nobody" and expects an error flag plus the code al_object_not_found. That proves the tool's own error comes through rather than a protocol or binding failure. I should check that this error code is the one the tool really emits for a missing object.

For get_module_graph, the JSON-LD answer is a nested document. I want to pin down that jsonLdData is an object containing "@graph" and the module name "Hello", not an empty value or a string. I'll use a regex that allows whitespace after the colons, so the test does not depend on spacing there, though its `.*` does not match across line breaks.